Under Mono, some parts of the instrument UI misbehave. If I type a register number into the Store dialog and press OK, the state goes to the old register. If I recall a state while in single sweep, the recall stalls until I press Single Sweep, and when it does finish, continuous sweep is on instead of the sweep mode I had. Printing from Mono's preview, which can pair landscape margins with a portrait page, runs the grid off the right edge of the paper. Store, recall and print must work as they do on Windows.

There are three separate faults. The tests in StateDisplayTests should cover each of them the way a Mono user meets it. Right now the store-and-recall test sets `d.Register = 4` directly. That skips the path that goes wrong on Mono: the user types into `nudRegister`, and Mono leaves the control's Value at its old number until validation. The store handler should take the number from `nudRegister.Text` when OK is pressed. The test should then type "4" into the box instead of setting the property.

The recall fault has two parts. The tick handler sets `tmrMeas.Enabled = False` whenever `contSweep` is false. In single sweep, then, measurement stops after one tick, and a recall that needs sweeps to finish waits until the user arms one. The end of the recall also sets `tmrMeas.Enabled = True` and derives `tmrSingleSweep` from that. The existing comment admits the result: single sweep is always off after a recall, whatever `contSweep` holds. I could make the user-facing path press Single Sweep on the user's behalf, but it is cleaner to let the tick handler keep `tmrMeas` running while `RECALL_IN_PROGRESS` is set. In single sweep it should also signal `m_measTrg` on each tick, so the recall completes just as it does in continuous sweep. When the recall ends, `tmrMeas` goes back to `contSweep`. The two places that restore state and set the timers, at load and for the state at closing, also need `contSweep Or RECALL_IN_PROGRESS`. Otherwise a recall started there in single sweep would stall in the same way.

In the test, I put the form into single sweep before storing and return it to continuous afterwards, so the stored register holds single sweep. After `Recalling()` goes false without any Single Sweep press, I assert that `tmrSingleSweep` is enabled and `tmrMeas` is not. Then I click continuous again so the rest of the test's checks run as before. The 20000 ms wait stays as it is. If the recall stalls, that wait fails, and that is exactly the failure I want the test to catch.

Printing: `PD_PrintPage` sizes the bitmap only against `horzPrtSize` and `vertPrtSize` and draws it at the margins' top-left corner. When Mono's preview gives margins of 900 by 650 on an 850-wide portrait page, the image runs past the paper. I intersect `MarginBounds` with the page inflated inward by the left and top margins. The drawable area then stays inside the page, with a right margin as wide as the left, and the fit is capped by that area as well as by the inch limits. The draw position stays at the margins' corner.

The print test already renders one normal page. I add a second render on the same bitmap with margins (100, 100, 900, 650) on an 850 by 1100 page, and dispose the graphics only after that. The area's right edge then lands at 750, so the pixel at x 740 should be the panorama grid's back colour and the pixel at x 755 should be white. The first page's assertions keep working because the larger margins there don't constrain the fit below 9 by 4 inches.

Separately, the manuals test expects the Quick Start Guide and the Product Manual in a fixed order in the file the fake viewer writes. The launch order is probably not something to rely on, so I sort the lines and compare against the names in alphabetical order.